The entity tree used when defining BPMN processes sometimes puts entity columns under the wrong node. Loads run asynchronously and are fed through a shared "current item", so if the user expands a node before an earlier load, such as the Process Initiator's columns, finishes, the results can attach to whichever node was touched last. Selecting a custom-action child, which has no column behind it, while an HR entity type is set also fails instead of being rejected. Each load should fill the node that asked for it, and that selection should be refused cleanly.

Today `InitTree(entityId)` starts a `LoadOperation<MD_EntityColumns>` and hooks `lo_Completed`. That handler probably appends the columns under the field `_currentItem`. The setup code sets `_currentItem = initor` before loading entity 27. The expand handler loads the referenced entity whose ID is the column's `DataType`, again relying on `_currentItem` being right. Because completion is asynchronous, `_currentItem` is read when the load finishes, not when it was requested. If another expansion changes `_currentItem` in between, columns land under the wrong node.

I'll add an overload `InitTree(int entityId, TreeViewItem target)` and keep the single-argument version, which passes null. The completion handler becomes a lambda that sets `_currentItem = target` just before calling the existing `lo_Completed`. That captures the requesting node at request time without rewriting `lo_Completed`. The shared field stays, but each completion restores its own target right before it is used. Since completions run on the UI thread, nothing can interleave between the assignment and the handler. The initiator call passes `initor`, and the expand path passes `_currentItem` as it is at expand time. Any remaining caller of the one-argument form would get a null target. I need to check that no such caller depends on `lo_Completed` coping with a null `_currentItem`. I'll also tidy the comment that described setting the item before the load.

Separately, in the selection handler `mec` can be null for a custom-action child, and the HR-type check dereferences `mec.DataType`. I'll treat a null `mec` as a mismatch, so it goes to the existing rejection branch. A test should expand two nodes quickly and check that each gets its own columns, and should select a custom-action child with an HR type set and expect the rejection message.